Sending the text message to an alarm user currently reports success or failure based on the message platform's status code and its JSON reply. That verdict depends on a reply format we do not want callers relying on. The send should be best-effort: post the phone number and text, return nothing, and never fail the caller because of a network error, a timeout or an unexpected reply.

Right now `SendMessageCallToAlaramUser` posts `{ phone, message }` to `SysSettings.Current.MessageUrl` and returns false on a non-success status. Otherwise it reads the body, parses it with `JObject.Parse`, and returns true only when the body is empty or whitespace or its `success` field is not false. It catches `HttpRequestException`, `OperationCanceledException` and `JsonException` and turns them into false. So the result is tied to the shape of the platform's reply, and a caller could act on a verdict we have no reason to trust. I want the method to become `void` and stop reading the reply at all.

I still want to block on `PostAsync` so the request really goes out before the method returns, and I still dispose the response. With no parsing, `JsonException` can no longer occur, so I drop it from the filter and remove the `Newtonsoft.Json.Linq` import. The HTTP and cancellation exceptions stay swallowed. I considered keeping a `bool` based only on the status code, but that still invites callers to branch on something the platform may not report meaningfully. Callers that currently use the return value probably need updating to match the new signature.

The existing test is a theory over status and reply pairs, and it asserts the returned flag. It should become a single fact. The fake listener just reads the request and closes the response, and the test checks that the posted body contains both the phone number and the text.